The HybrideCriteriaExpressionElementsManager class is spread over several source files, but each file declares it as a complete class, so the project does not build. Callers that have only the criteria list also have to pass sample, campaign and communique ids they do not have. Both should just work.

Today HybrideCriteriaExpressionElementsManager is declared as a full, non-partial class in several files: the one with HybrideCriteriaExpressionElementsGet, the one with the constructor, and the one that saves elements for a criteria id. The compiler rejects a type defined more than once. Adding partial to every declaration fixes this with the least churn. Merging the files into one would also work, but it moves a lot of code for no gain. If any declaration is missed, the build still fails, so I need to check all of them.

HybrideCriteriaExpressionElementsGet requires sampleId, campaignID and emailCommuniqueId. I make each one optional with a default of 0, and give BindExpressionTable's emailCommuniqueId the same default. Callers that pass all the values see no difference. I still need to check how the method body and its callees treat 0, and whether an existing overload that takes only the list would now make calls ambiguous. A test should confirm that calling with only the list behaves exactly like passing explicit zeros, and that BindExpressionTable works with three arguments.